Three end-of-run problems in play need fixing. First, when a player can't afford a revive, goes to the shop from the save-me screen and comes back, the revive button they pressed stays hidden, so they cannot use what the shop just gave them. Second, coins credited during a run, such as from a rewarded ad, wipe out the coins the run itself collected when the run is banked. Third, a run that completes a new mission ends on game over instead of the end-mission screen. All three should work.

The save-me countdown in SaveCooldown ends the run when t reaches 0. It checks for a new best score, banks the run with OnMenuAddScore and CalCoin, then goes to HIGHESTSCORE or GAMEDECISION. Nothing there looks at missions, so a run that meets a mission's target never reaches ENDMISSION. I'll ask MissionAll whether any of missions 1 to 3 is not yet Done but has Progress at or above Target. I have to ask before banking, because banking probably marks missions done. A new best still wins over a mission.

The coin loss comes from how credits are booked. The credit path in GameManager adds to "TotalAddCoine" only. CalCoin banks what the run's "TotalCoin" gained over the balance, so raising the balance mid-run makes that gain disappear. I could teach CalCoin about credits, but it's simpler to add any positive credit made in the InGame scene to "TotalCoin" as well. Then the gap CalCoin sees stays equal to what the run collected. This also lets a shop credit pay for a revive, since the revive probably reads the run's coins. For the revive button itself, ShowRetryPrice writes both prices but never shows the buttons again after the shop trip hid one. I'll make it set both buttons active too.

The tests should cover each case. For the revive, use both the coin route, where 160 coins are short of the price, and the apple route with 0 coins. Each goes to the shop, watches the ad, comes back and presses the same button. The game should be back INGAME, unpaused, with the expected balances. For the coins, "TotalAddCoine" should end at 20 + 50 + collected. For missions, two rocket uses should reach ENDMISSION showing "Use 2 rockets: Done", and replay or mainmenu should then go to the right screen.